Several internal helpers in the colour and theme code have names that hide what they do. GetXML_Colors actually applies the colour transform children (such as tint or shade modifiers) to an already resolved colour. It sits right next to pointer-based ApplyColorTransforms wrappers that only forward to it, so the same operation goes by two unrelated names. Other helpers are just as unclear: calculateTheme, calculateColorScheme, GetXML_PrstClrCrMap, and the point/twip/inch converters such as pointFrom20thofAPoint. I want each of these named for what it does, so readers can follow the colour pipeline. Behaviour must stay exactly the same.

In this file the HslColor and RgbColorModelPercentage resolution paths set alpha to 255, call GetXML_Colors with a ref to the colour, and then call ApplyAlphaTransforms. ApplyColorAndAlphaTransforms for PresetColor follows the same pattern. The pointer-taking ApplyColorTransforms overloads for RgbColorModelHex, SystemColor and SchemeColor do nothing except dereference and forward to GetXML_Colors. So ApplyColorTransforms already names the operation, and GetXML_Colors is just the ref form of it. I'll rename the ref overloads in the other file to ApplyColorTransforms. Then every call site here, the wrappers included, uses that one name.

Giving the pointer and ref versions the same name is legal, because XMLRGBAColor* and ref XMLRGBAColor are different parameter types. The risk is a wrapper that ends up calling itself. Inside a pointer overload, the call passes ref *rgbColors. A ref argument can only bind to the ref parameter, so overload resolution picks the ref version and there is no recursion. HslColor, RgbColorModelPercentage and PresetColor have no pointer overload here, so their call sites resolve to the ref method directly. I'm not adding any logic, only changing names.

The same clean-up covers the other files. GetXML_PrstClrCrMap becomes GetXML_ThemeSlotClr, because it resolves a theme colour slot such as accent1. calculateTheme becomes GetFormatScheme, calculateColorScheme becomes GetChildElement, and the unit converters get names in twips, points and inches. The caller that looks up the line style and the colour test that calls the accent helper have to be updated in the same change, or the build breaks. I'll search the project for any other references to the old names. Existing tests should still pass without changing their assertions, such as Accent5 resolving to 5B9BD5FF. A useful extra test would resolve an hslClr or scrgbClr that carries a modifier and check that the transform is still applied exactly once.